The test suite has no coverage showing that, after recognition, the OCR zone calls address the zones the user inserted before recognizing. We need a test proving that OCR zone N keeps the bounding box and layout of user zone N, returns that zone's recognized text, and that updating an OCR zone's rectangle shows up in its node array.

The existing tests in this class, such as LayoutRoundTrip, build a page with TestImages.Load and TestImages.Text("Invoice 42", "Total 17") and then drive the kRec calls through the Ok helper. Nothing currently ties the OCR zone accessors (kRecGetOCRZoneInfo, kRecGetOCRZoneLayout, kRecGetOCRZoneText, kRecUpdateOCRZone, kRecGetOCRZoneNodeArray) back to the user zones added with kRecInsertZone. If the engine reordered the zones, merged them or re-detected them, code that indexes OCR zones by user zone position would read the wrong data. I'll add a new fact next to the others and reuse the same helpers: R, Zone, Cur and Xy.

I insert two zones that do not overlap, one per text line, at index 0 and 1, then call kRecRecognize. Querying index 1 rather than 0 catches an off-by-one or a reordering. The test checks that the bounding box equals the inserted rectangle, that the layout is exactly that one rectangle, and that the trimmed text is "Total 17". Trim keeps trailing whitespace or newlines from the engine out of the comparison. After that I make the box taller through kRecUpdateOCRZone and check that the node array is the four corners in clockwise order starting at top-left. The image is freed at the end, the same as in the other tests.